When the player falls in the dungeon and the game returns home, the fallen run carries on. The next descent starts with the old player instead of a new one, and the menu can stay blocked. A fall should end the run cleanly, so the next dungeon visit starts fresh.

Dangeon.AfterEnd currently reads only the next-scene code and storyToDangeon. It turns STORY into DUNGEON or HOME according to tempQVGA3_Canvas.gdStatic.storyToDangeon, then loads the scene. It never looks at gd.gameover. So after a fall, the GameData still holds the dead player in gd.p and the gameover flag stays set. Whatever decides the next run, and probably the menu ban as well, keeps treating the game as over.

Every floor's end passes through AfterEnd, so I handle the fall there. I take the GameData once into a local. If gameover is set, I clear it and null p, so the next run builds a new player. The story branch reuses the same local. Whatever reads gameover and p elsewhere still needs a look. The fall test should assert that Gd.p is null and Map.IsMenuBan() is false once HomeCtr appears.